Two things go wrong with audio listeners. First, overriding an emitter's listener a second time leaves the first override still hearing it, so the emitter is heard by both instead of only the latest one. Second, when two listeners both want to be the spatial listener, disabling the one that did not win still unregisters the spatial listener. The spatial listener should change only when it is the one being disabled, and an emitter should have exactly one override at a time.

When AudioListenerManager overrides an emitter's listener, it removes the default listeners from that emitter and adds the new one. It never looks in emittersToListenerOverrides for an earlier override, so that listener stays attached in the engine. The fix is to look up the previous override handle and remove it as a listener before adding the new one. On the spatial side, the unregister path checks only that the listener is spatial and that spatialAudioListener is not null. Disabling a second spatial-flagged listener that never became the spatial listener therefore unregisters the real one, and probably logs an error as well. Checking spatialAudioListener == audioListener fixes this. While I'm in there, OnEnable subscribes to AudioSystem.disableStarted without unsubscribing first, so re-enabling the manager can add a duplicate handler. I'll remove the handler before adding it, the same way audioObjectUnregistered is already handled.

In the listener tests I'll extend the override test. After the emitter is overridden to the radio listener, overriding it back to the main listener's asset should leave only main's engine id in the emitter's listener list. I'll also extend the two-spatial-listeners test. Disabling the second listener should leave the first as spatialAudioListener with no logged errors. Disabling the first should then reset spatialAudioListener to AK_INVALID_GAME_OBJECT.